When someone types text that is not a number into a whole-number box, such as the BOM page's page height (minimum 1), and then moves on, the box should go back to the number it showed and commit that number. It must not commit junk or a value below the minimum.

IntTextBox turns its MaskBox text into PropertyValue and raises PropertyValueChangeCommitted when focus leaves. I need to look again at what it does with text that does not parse, such as "forty". The risk is that it falls back to 0, which is below a MinValue of 1, or that it leaves the typed text sitting in the box. The behaviour I want is to revert to the last good value, and I want a test to fix that in place so it cannot quietly regress. I am not changing the control here.

The test builds a real Form with two IntTextBox controls, because focus only moves, and the leave handling only runs, when the window is shown. The first box copies the page-height setup, with MinValue = 1 and a starting value of 40. I assert that each Focus() call succeeds, so a failed focus move cannot make the test pass for nothing. The test then records the PropertyValue seen in the commit handler and checks two things. The committed value must be 40, which also proves the commit event fired. The box must show "40" again.